The world map activity level code calls the save-user and buy-boost signals with named arguments (`force:`, `normalConsume:`). These calls should use the signals' current dispatch form so the project builds cleanly. Saving must stay non-forced and boost grants must stay non-normal consumption.

Right now `WorldMapActivityLevel` calls `saveUser.Dispatch(force: false)` in three places: after refreshing reward progress, after granting rewards, and after recording cleared popup IDs. It also calls `buyBoost.Dispatch(num, normalConsume: false)` when it grants a boost reward. Named arguments only bind if the dispatch method's parameters carry exactly those names. With the signals probably being generic-style now, they most likely don't, so these call sites break. The mail code shows the same move away from the old form: its bare `saveUser.Dispatch()` calls now pass `false` explicitly, which suggests there is no longer a default value either.

I'll pass the values positionally. I'll keep `num` first and `false` second, so each value reaches the same parameter as before. I could add named overloads back onto the signals instead, but that widens their surface when the other callers already pass positionally. Nothing else in this file should change. The checks are that the project compiles, that these saves stay non-forced, and that a reward boost still goes through as a non-normal consume.